Once the music or sound-effect volume is set to zero, raising it again leaves everything silent: the sources stay at zero, or worse, since zero divided by zero gives NaN. The game should also start its background music at launch, so players hear it at the saved volume when they reach the menu.

The AudioVolume and BGMVolume setters rescale each source by dividing its current volume by the old master or BGM volume, then multiplying by the new one. That keeps each child's own level relative to the master. When the old value is 0, every source volume is already 0, so the ratio is 0/0 = NaN. Assigning NaN times the new value as the volume leaves the sound silent. Nothing is left to recover the child's own level, so I treat the ratio as 1 when the old volume is 0. Each source then comes back at exactly the new master volume. I could store per-source base levels instead, but that is a bigger change; this guard keeps the existing rescaling.

Separately, GameStart needs a serialized BGM clip and should call AudioSystem.PlayBGM after applying the saved volumes. The test harness has to supply that clip. Tests should pin down two things. Setting BGMVolume to 0 and then to 0.4 gives a source volume of 0.4, and the same holds for AudioVolume and a child. And after startup the music plays the "BGM" clip at 0.5.